Every database connection string is hard-coded with a SQL login and its password, and different classes use different accounts. The service should connect to the local IADB database under its own Windows identity, so no database password has to live in source.

Today the `Constants` class holds two strings. `ConnStringRaw` is a plain SqlClient string. `ConnString` is the Entity Framework metadata form, with the same provider string inside doubled quotes. Both sign in to `lpc:.` as `WebServiceUser` with a password. Other classes carry their own copies. `UserHelper` uses `WebServiceUser`, while `IA` and `OllamaClient` use `app_account`. So which account is used depends on which class opens the connection, and changing the password means editing source in several places.

I am replacing the User Id and Password pair with Integrated Security=True. I keep Data Source, Connect Timeout and the initial catalog as they are. Moving the strings into a config file would mean a wider change, so I am keeping them as constants. The raw and EF forms must stay in step. Every other copy needs the same edit, and any files I have not checked yet still need a look.

Before deploying, the Windows account the process runs under needs a login on the instance with the same rights in IADB that the old accounts had. Otherwise every connection will fail.

A test should parse `ConnStringRaw` with SqlConnectionStringBuilder and assert three things: IntegratedSecurity is true, UserID and Password are empty, and the catalog is IADB. It should also check that the provider string embedded in `ConnString` matches `ConnStringRaw`.